The popups and dialogs derive from two different base windows whose names say nothing about what they do, so their rounded look and dismiss behaviour can drift apart. Every popup, including this thought dialog, should share one clearly named rounded popup base.

This thought dialog, constructed from a host, a thought id, a Relation and a ThoughtKind, currently derives from _xx____xx_x___x____xxxx and implements CancellableDialog. Sibling popups such as ColorPickerPopup, SliderPopup and AttachmentsPopup derive from a different base, _xx__xxxx___xxxxx_xxxx, and ColorPickerPopup calls that class's static drawing helper directly. Having two bases with unclear names makes it hard to tell which popup gets which chrome. I am moving every popup onto RoundedPopupWindow, and the ColorPickerPopup drawing call moves to RoundedPopupWindow.DrawRoundedBackground.

This dialog lives in a different namespace from the popup base and already uses several using aliases. I am fully qualifying the base as WelreLio.___x____x_x__x_x_x__xxx_.RoundedPopupWindow instead of adding a using directive, which could bring clashing names into scope. CancellableDialog stays as it is. I still need to check that any members the dialog overrides or calls on its old base exist on the new one with the same signatures. A test should confirm that the dialog still opens, draws its rounded background, and closes through cancel.